The menu scene that is assembled in code is still missing pieces that the menu needs. The "can buy" vessel icons have no tier, lock, unlock or vessel sprites. The vessel lists are not placed on their screens and are not set up to scroll. The oil and dollar counters sit as loose buttons on the main menu instead of going with the map and vessel screens. Several popup and panel buttons show even when their popup is closed. The map's own UI is visible at start. The map camera aims at a fixed target instead of the player's last location or next story mission. The scene should behave like the full menu.

At present the builder creates the MainMenuControl objects and fills them with Build.Fill. It wires each button row to its handler and hides every GameObject field whose name ends in "Screen", except mainMenuScreen. The oil and dollar taps are wired as "IapoilLabel" and "ExchangeMarketFromCurrentScreen" buttons straight under mainMenuScreen. The VesselCanBuy prefab only records its own GameObject. Filled fields such as playerDataLabesTrans, the scroll holders, the setting panels and the popup buttons keep whatever parent the filler gave them. Their visibility therefore does not follow the screen or popup they belong to. mapGoUI is not hidden, because its name does not end in "Screen".

The main fix is where things are parented. The three counter containers go under mapGoUI, vesselSectionScreen and vesselBuyScreen. playerDataLabesTrans starts in the map container, and the oil and dollar labels go under it. Each label then becomes its own button, "IapoilLabel" and "ExchangeMarketDollarLabel", and its collider goes into oilLabelCollider and dollarLabelCollider, so the menu can move the counters between screens and still hit-test them. I drop the two main-menu entries so that each handler is not wired twice. For panels and buttons that belong to a popup, I move each one under its owner through the same reflection lookup the button table uses. A small table of owner and children keeps this short, and the objects then show and hide with their owner without extra code.

For the vessel lists, all four scroll holders share one IconDivider prefab. A helper puts each holder on its screen and adds a "Panel" child as the first sibling. It moves the icon strip under that panel and sets the scroll object, the UI camera, the UI layer mask, the anchor and an icon width of 150. The rule that the first grandchild is the strip is what the holder probably expects, so the panel has to be the first child. The anchor uses -Screen.width/2 at build time. That is probably fine for a fixed build resolution, but it is worth a look if the screen size can change later. The VesselCanBuy root gets a UISprite for vesselIcon, because the menu reads it with GetComponent. The tier, lock and unlock sprites are child objects. UI-layer prefabs get a 100 by 100 box collider so that list icons can be tapped through the UI camera. Map icons on layer 0 keep the default size.

mapTargetTrans is set to null explicitly. The menu then falls back to the player's last location or the next story mission, instead of a target that Build.Fill happened to create. mapGoUI has to be hidden by hand because the "Screen" suffix rule does not catch it. This fits SetVesselBuyScreenState, which now toggles mapGO and mapGoUI against the buy screen.

Order matters. The reparenting has to happen before the loop that hides screens, and before the button rows are wired. Otherwise a popup button could be wired while it still sits under the wrong parent. The hiding only has to deactivate the screen roots, because the moved children inherit their state. Elsewhere, showTickMarkMultiPlayer now just shows the buy confirmation popup.

A test should build the scene and then check several things. The oil label's collider has a handler named IapoilLabel and sits under playerDataLabesTrans, inside the map container, under mapGoUI. mapGoUI and the non-main screens start inactive. mapTargetTrans is null. Each scroll holder's first child is the Panel, and that Panel holds the strip. A VesselCanBuy instance has its three child sprites and a root UISprite, with a 100 by 100 collider. Each popup button is a child of its popup.